The NFS-e screen's handling of replies from the BeldeBex invoicing service does not build. It refers to `Enums.Metodo` and `Enums.TipoArquivo` members by names that probably do not match the library's enums. The bare name `Enums` may also be ambiguous with the project's own `GENOMA.Modelos.Enums`. The screen must route each reply to the right branch again: emission, note lookup, cancellation request, cancellation lookup, and PDF/XML file retrieval. Until it builds, users cannot issue, track or cancel service invoices, or fetch their files, from this screen.

The reply handler takes the first entry of `ListaRetornoConsultaEmissao` and branches on `e.Metodo`. It compares that against `Enums.Metodo.Emissao`, `FindById`, `Cancelamento`, `Protocolo` and `Arquivos`. The file-download branch compares `e.GetArquivos.TipoDoArquivo` with `Enums.TipoArquivo.Pdf` and `Xml`. The failure path, which keeps polling on "Cancelamento em processamento", excludes replies whose method is `Enums.Metodo.Cancelamento`. All of these names have to resolve against the BeldeBex library's `Enums` type. As far as I can tell, that type names the same operations `EmitirNota`, `ConsultarNota`, `SolicitarCancelamento`, `ConsultarCancelamento` and `ObterArquivo`, and the file types `PDF` and `XML`.

There are two causes. The first is the member names themselves. The second is the bare identifier `Enums`. This file imports both the `GENOMA.Modelos` namespace and `BeldeBex.Geral.Enumeradores`, and each probably has a type called `Enums`, which makes the reference ambiguous. I could spell out `BeldeBex.Geral.Enumeradores.Enums` at every use, but that is noisy and easy to miss in one place. Instead I'll add a using alias `Enums = BeldeBex.Geral.Enumeradores.Enums`. An alias beats types imported through a namespace, so every existing `Enums.` reference in the file binds to the library without touching each line. The sibling partial already uses the same alias, so the screen stays consistent. The mapping is one to one: emission to `EmitirNota`, lookup by id to `ConsultarNota`, and the cancel request, which stores `e.data.protocol` into `ProtCancelamento`, to `SolicitarCancelamento`. The protocol-status lookup maps to `ConsultarCancelamento`, and file retrieval to `ObterArquivo`.

A few details need care. The retry after a failed download has to keep passing the right pair of booleans to `ObterArquivos`, true for PDF or for XML depending on which file failed. Otherwise a failed XML download would re-fetch the PDF. The XML-only path that reads the access key must still key off `TipoArquivo.XML`. In the failure branch, only the cancel request itself is exempt from re-polling, so the `!=` test has to move to `SolicitarCancelamento` and not to `ConsultarCancelamento`. Getting that wrong would either stop polling during a cancellation or loop on the request. Null handling of `lConsulta` through `?.situacao` stays as it is.

Other call sites must move in step for the screen to build. The sibling partial needs the same alias. `Consultar` and `ConsultarProtCancelamento` no longer take the API-type argument, so the cancellation token is passed by name. `StatusNFSe` now uses `NaoConfigurado` and `NotaEmEspera`, and its comment about zero-valued flags under `HasFlag` needs the same renaming. Besides those, the `Relatorio` and `bll.Incluir` calls and `gravarNF(false)` still need a look to confirm they match their current signatures.

A test should raise a reply for each `Metodo` value and confirm it reaches the matching branch. For example, `SolicitarCancelamento` should save the protocol, and `ConsultarCancelamento` with status "CONCLUIDO" should take the completed path. A failed `ObterArquivo` for XML should retry only the XML file. A failed reply containing "Cancelamento em processamento" should start polling for every method except `SolicitarCancelamento`.